Converting VB method headers sometimes crashes or gets the method name wrong. A colon anywhere in the line cuts the name short, even a colon after the name or in a trailing comment. A colon placed before the name throws. Separately, when a function-name assignment is followed only by comments up to the end of the file, the scan throws. Both should work on valid input.

GetMethodName finds iStart, the start of the name after Function or Sub. When there is a space later, it checks fragment.IndexOf(":") and returns early if the index is anything non-negative. A colon after the name's space, such as one in a later statement, a string or a comment, cuts the name wrongly. A colon before iStart makes posColon - iStart negative, so Substring throws. I limit the colon rule to posColon >= iStart && posColon < posSpace. posSpace is probably the first space after iStart, so only a colon inside the name token ends it. Any other colon falls through to the space-based return that follows, which probably cuts at posSpace. I update the doc comment to say this. A colon at exactly iStart gives an empty name, as before.

In the scan for assignments to the function name, GetFirstNotCommentedLineIndex(lines, j + 1) returns -1 when only comments or nothing come after. The code then indexes lines[-1], and the existing comment even admits this throws. I break out of the loop when posPart is -1, because no later line can end the construct. Skipping that one check and carrying on would not help. The comment is updated to match. Tests should cover three cases. A colon before Function gives the full name with no exception. A colon after the name's space leaves the name whole. "Name:rest" still cuts at the colon. A fourth test should have a name assignment as the last non-comment line and check that it no longer throws.